In the admin screen's user-group editor, saving an authorised-body group ("Уполномоченный орган") breaks when one of its members has no consulting role yet. This happens, for example, when a user has just been moved from the all-users list into the group and no role has been picked. The save should go through. The new member should be stored in the group without a role, and the existing members should keep the roles they already have. Admins need to be able to add people first and assign roles later.

When the group is saved, the form walks every row of gvUsersInGroup and fills a ConsUserGroupLink with UserID, IsAdmin and GroupID. When chkUO is checked, it also copies the row's ConsRole cell through Convert.ToInt32 and then calls Save. A member that btnAdd_Click has just added to the group probably has no ConsRole value yet, so the cell holds DBNull. Convert.ToInt32 on DBNull throws, which aborts the loop partway through. Members already in the group may have been saved while the new one never is.

The fix is to copy the role only when the UO box is checked and the cell is not DBNull. Otherwise the link is saved with whatever ConsRole it has by default. I could substitute a sentinel such as 0, or block the save until a role is chosen. But a sentinel would invent a role nobody picked, and blocking contradicts the goal of adding people first and assigning roles later. Skipping the assignment is the smallest change and matches how the non-UO path already behaves. Existing members still carry their ConsRole in the grid, so their roles are written back unchanged. I should still check whether IsAdmin can be DBNull for a freshly added row, because Convert.ToBoolean would fail the same way.

The test builds two users and a UO group, with the first user as an admin member holding ConsRole 1. It opens formAdmin, checks chkUO, selects the group, focuses the first row of gvAllUsers, adds that user and saves. It should pin two things. The existing member's ConsRole is still 1 afterwards. The other user, who was added without a role, now has a link whose GroupID is 1, which proves the save completed past that row.